The round info screens and score code are cluttered with explicit casts of the current level to int wherever it indexes the level tables (required wins, score bonus) or feeds display text and gauges. The casts are noise and hide intent. Drop the redundant casts so the code reads cleanly, with the level number, gauge fill, required wins and score multiplier showing and computing exactly as they do today.

In RoundDuelLvInfo, every use of currentRound.currentLevel except the Level_09 comparisons is wrapped in an int cast. This covers indexing appData.reqWinPerLevel and appData.scoreBonusByLevel, adding 1 for the displayed level number, and computing the win gauge from winNumber over the required wins. The comparison against LevelType.Level_09 already works without a cast, so I am removing the casts here and in the sibling info screens, the slot and round list widgets, and the score calculation in GameData. The same cleanup also drops a few other redundant casts and an unused gameData local.

The risk is the level-number text. If currentLevel were a plain enum, adding 1 and calling ToString would give a member name instead of a digit. Before relying on the bare expression, I still need to confirm that the level type behaves numerically, probably an int or something that converts to one, so that both the arithmetic and the indexing stay integral. The gauge division must stay floating point. The explicit float on the required-wins value keeps that, and the "/ 9f" elsewhere does the same. A test should check that level 0 displays "1". It should also check that the fill equals winNumber over reqWinPerLevel at that level, and that the bonus text formats the table value with one decimal.